The terminal and other text-entry code still take their keyboard handling from Candide's KeyboardInput, because our own keyboard helper lacks what they rely on. Ours only reports a key once, when it goes down, so holding Backspace or an arrow key does nothing more. It cannot be set up explicitly with a repeat delay and rate, cannot report whether Ctrl or Shift is held, and cannot be torn down. We want our class to cover all of this so callers can switch to it and drop the Candide dependency, with held keys repeating like a normal text field.

Today KeyboardInput, in the Calratec.Input namespace, does two things on each Update. It hooks the game window's TextInput through ListenToWindow, which looks up GameSceneManager.GameSceneGame?.Window every frame. It raises KeyPressed only for keys that are down now and were up in _previousState. Typed characters queue up and go out through CharPressed. Nothing fires again while a key stays held. Nothing exposes modifier state. Nothing ever unhooks the window. At least one caller still aliases KeyboardInput to Candide.KeyboardInput, probably for exactly these features, and I want that alias to point at our class without changing any call sites.

So I'll add an Initialize(Game, float timeUntilRepeat, int repeatsPerSecond, bool repeat) entry point. It listens to game.Window and stores the delay in milliseconds and the interval as 1000 divided by repeatsPerSecond, clamped to at least 1 so a zero rate can't divide to infinity. The lazy lookup stays in Update, but only while no window is attached, so code that never calls Initialize keeps working. Update takes no GameTime, so a static Stopwatch gives the clock. I'd rather not change Update's signature for every caller. The namespace also moves to plain Calratec so the alias swap is a one-word change, and any `using Calratec.Input` lines will need a look.

For repeat I track one key, the most recently pressed, like an OS text field does. Each fresh press sets it and schedules the first repeat one delay later, so a second key takes over from the first. When repeat is on, the held key clears if it is released. Otherwise, once the clock passes the scheduled time, KeyPressed fires again with the current state and the next repeat moves one interval later. On a long frame this gives at most one repeat per Update rather than a burst, which seems right. With repeat off the key is still recorded but never fires. Repeats go only through KeyPressed. CharPressed still comes from window text input, which probably repeats on its own at the OS level.

CtrlDown and ShiftDown read _previousState for either the left or right modifier. After Update has run, that state is this frame's state, so code after Update sees current modifiers, while handlers called during Update still see the previous frame's. Dispose unhooks OnTextInput, clears _window, nulls both events and empties the queue. Subscribers from a closed scene then stop firing. One caveat is that a later Update would attach to the scene window again through the lazy path.

A test should pin down several things. A single press gives one KeyPressed. Holding past the delay gives exactly one more. Further repeats come per interval. Release stops them, and a new key replaces the repeating one. With repeat false there are no extra events. After Dispose, handlers are gone and typed characters are dropped. It should also check that a repeatsPerSecond of 0 doesn't divide by zero.